The HTTP handler that talks through the custom transport tries to work out for itself when a response is complete. It re-sends empty requests on the same connection until the announced Content-Length or the final chunk seems to be there. That is fragile: the byte count is taken from already decoded text, and chunked detection depends on exact header spelling. The full response should come back reliably in one read, whether the server sends it in one piece or several.

Right now, after the first `EnvoyerRequete`, the handler loops. It calls `EnvoyerRequete(string.Empty)` and appends whatever comes back until `EstComplete` returns true or an empty string arrives. `EstComplete` splits on the first blank line. For chunked responses it checks that the body ends with the terminating zero chunk; it only notices chunked if the headers contain "Transfer-Encoding: chunked" written that way, ignoring case. Otherwise it compares `Encoding.UTF8.GetByteCount` of the decoded body against the Content-Length value. That only matches when the body really is UTF-8, and sending empty requests just to pull more data misuses the connection. The cleaner contract is the one HTTP already offers with Connection: close: the server closes the socket once the response is finished. So a single `EnvoyerRequete` that reads until the socket closes returns everything, and `Lire` gets the whole raw text as before.

I drop the loop and `EstComplete` together. I still need to confirm that the request text really carries Connection: close and that `EnvoyerRequete` in the transport reads to end of stream rather than returning after one read. Otherwise responses will come back truncated. Once `EstComplete` is gone, some imports such as the Linq or Encoding ones may no longer be used, so I should check them. A test should feed a response that arrives in several segments, one with Content-Length and one chunked, and check that `Lire` gets the complete body.